When GetGroupsInfo is paged, the user's own group entry is placed at the head of every page, not just the first. The total also comes out as only the size of the current page. Paging should show the own entry once, on page one, and the total should count the whole result set correctly.

Right now, when a user's own group is found, GetGroupsInfo builds a new list starting with that group and then appends the page that came back in groupList.list. Two things go wrong. The group is prepended whatever pageIndex is, so it repeats on every page. And TotalCount is overwritten with groups.Count, which is just the items on this page plus one, so the real total from the paged query is thrown away. My fix only prepends when pageIndex <= 1 and adds one to the existing TotalCount instead of replacing it. That keeps the total consistent on every page. The first page may run one item over the page size, which I accept. Whether the query beneath can already return the own group as well still needs a look.

The test should add a second group, "一厂东区", and ask for page 2 with a page size of 1. It should then check that the page has a single entry named "一厂" and that TotalCount is 3.